In bottom-up ordering, stage numbers are mirrored against whichever of the top or bottom stage number is larger, not against the column's total stage count. Labels come out wrong whenever that larger end number differs from the count. Bottom-up labels should mirror against the total number of stages.

MapStageToDisplay returns the top-down stage unchanged when IsTopDownOrdering is set. Otherwise it computes Math.Max(TopStageNumber, BottomStageNumber) minus (topDownStage − 1). With top 11 and bottom 2, stage 2 displays as 10. That only works if the larger end number happens to equal the number of stages. It breaks when the end numbers don't describe a range starting at 1, or when the stage count is set independently. The mirror should reflect the actual count, so that with 12 stages, stage 1 maps to 12 and stage 12 maps to 1.

I'll use TotalStages directly instead of deriving a range from the two end numbers. I should also update the comment and its example, since they describe the old behaviour. I still need to check how TotalStages is computed, and whether other callers or an inverse mapping also use the max-of-ends formula, because they have to agree. A test should pin down the endpoints in bottom-up mode: stage 1 maps to TotalStages and stage TotalStages maps to 1. It should also confirm that top-down mode returns the input unchanged.